The randomizer patch code is full of redundant explicit casts on memory reads, writes and table lookups, such as casting addresses to uint before ReadU8. They add noise and hide the real logic. The goal is to remove the ones that aren't needed while keeping behaviour exactly the same.

In the preset-name scan, each byte is read with m.ReadU8((uint)(NamePosition + StringPosition)), and the two-byte 0x81 0x7C check reads the next byte the same way. Elsewhere there are matching casts: (ushort) or (byte) on WhatIsAtLoc entries assigned to wiaal or ItemId, on the GetRandom* results passed to the SetStarting* calls, and (UInt32) on an address given to WriteU8. I drop these wherever the operand already converts implicitly to the parameter or variable type. Where it does not, I leave the cast alone, for example the (byte) cast on RelicNames characters and the (UInt32) cast on the terminator write.

The risk is a silent change in overload choice or a new compile error. So I probably need to confirm the declared types of NamePosition and StringPosition, the element type of WhatIsAtLoc, and what the GetRandom* functions return, since the casts can only go if those types already line up. The scanning logic must stay untouched. That covers the break on 0x20, treating 0x81 0x7C as '-', and counting both bytes toward LastPresetStringLength. A test should feed in a hyphenated preset name and a space-terminated one, and check that the matched name and length come out the same as before.